The buy-item prompt prices the shortfall correctly the first time, but later re-checks compare the player's stock against that shortfall rather than the full required amount. Prices and the "enough" state then come out wrong. Re-checks should always measure against the original requirement.

Right now CheckEnough reads the required count from myItem, and when the player doesn't have enough it replaces myItem with a new Item holding only the shortfall so that Payment.GetHardPrice prices just the missing part. The trouble is that the next call to CheckEnough uses that shortfall as the requirement. If the need is 10 and the player has 4, myItem becomes 6. A second check then asks for 6 against 4 and prices 2, which is wrong. It could even report enough once storage reaches 6. The comment about later checks suggests this method runs more than once, probably after a purchase or a refresh.

I'll keep the full requirement in its own field, set to the incoming item alongside myItem in the setup method, and have CheckEnough read the required count from it. myItem can stay as the shortfall that the buy path and pricing use. Reassigning myItem creates a new Item, so the stored requirement isn't touched. The id lookup still goes through myItem.id, which keeps the same id. A test should run CheckEnough repeatedly with 4 of 10 in storage and expect a shortfall of 6 each time, then expect the enough state once storage reaches 10.